The test cases disagree on how to name firmware assertion message types. Some use `AssersionMsg.FWMsgType`, some use a bare `FWMsgType`, and others use `MsgType`. The GRQ configuration test should use the same message-type naming as the rest of the suite, so that comparisons against `FWassersionMsgs` entries stay consistent and keep compiling.

The GRQ test looks for the first `FWProtocolAbsence` assertion that starts after `grq_pkt.dStartTime`. If it finds one, it measures T_terminate from coil voltage through `GetT_terminatefromCoilVtg`. Otherwise it falls back to the LPP exit. The filter currently compares against `AssersionMsg.FWMsgType.FWProtocolAbsence`, a nested type. The sibling SRQ and NEGO tests, the illegal-packet tests, and the EPT tests are all moving to the shared `MsgType` enum for firmware assertion kinds. That probably means the nested type is being dropped or no longer matches the type of `msgType`, so this reference needs to change as well.

I will only swap the enum qualifier to `MsgType.FWProtocolAbsence`. The time bound after the GRQ start and the coil-voltage-first priority stay as they are. I still need to confirm that `MsgType` defines `FWProtocolAbsence` and is reachable from this namespace. A test should check that a protocol-absence event after the GRQ start still selects the coil-voltage path, and that an event before the GRQ start is ignored.